In the battle menu, moving the cursor onto a human skill logs only its label, so the player, or a test reading the log, never learns what the skill does. When a skill is highlighted, its description should also appear. Other commands stay as they are.

Right now, when the cursor moves up or down, the BattleMenuPanel Update loop logs "[BattleMenu] > " plus Label(options[cursor]) and nothing more. A skill's text lives on its prefab as an I_Description component. I can reach the prefab through DataUtil.TryGetSkillConfig with the command's originId. Saved skills carry no level, so asking for GetDescription(1) is correct.

I'll add a small static helper that takes a BattleCommand and returns the description string, or null. It returns null when originType isn't HumanSkill, when the config lookup fails, or when the prefab has no I_Description. Update logs a second "[BattleMenu] " line only when that string is non-null, so items, weapons and the like log exactly what they do today. Making the helper static and internal keeps it usable outside Update, perhaps by a test harness. A test should move onto a skill and check that the description line follows the label, and that a non-skill option adds no such line.